When a user presses the rotation-left key on a USB review keyboard, the modules act on aux-on instead. Pressing aux-on rotates left instead. The two are crossed. Each key should arrive at the modules as itself, so operators get the action that the key is labelled with.

In the USB keyboard translator, the switch that turns KeyTypes into ReviewUsbKey values maps KeyTypes.valRotationLeft to ReviewUsbKey.valAuxOn and KeyTypes.valAuxOn to ReviewUsbKey.valRotationLeft. The neighbouring cases, such as valAuxOff and valZoomOut, map one to one by name, so this crossed pair looks like a plain swap error. The fix is to make each case add the enum value with the same name. I am choosing that over reordering or remapping upstream, because every other case follows the same-name pattern. Anything downstream that has been compensating for the swap probably needs a look, but I am not assuming any exists.

The test should sit with the existing keyboard tests. It should call ConvertKeyTypesToReviewUsbKeyTypes on a new UsbKeyboardTranslator with valRotationLeft, valAuxOn, and an unrelated key, valTiltDown, as a control. It should assert that the output names match the input in the same order. Comparing through ToString keeps the assertion readable. This needs the Translators namespace imported into the test file.